After one user logs out and another signs in, the Workspace still shows the routes, stops and readings of the previous user. Saving there can then write to the wrong user's data. The Workspace should always show and save the data of whoever is signed in now, the way My Routes already does after a re-login.

WorkspaceView takes the view model in its constructor and casts it to WorkspaceViewViewModel. Whenever the view becomes visible (the handler where e.NewValue is true), it sets wsvm.obtaroData.CurrentView to "Workspace" and raises "Routes". The view model's obtaroData is whatever IFDGData it got at construction. Each sign-in registers a fresh IFDGData for its user in the container, but the view outlives the login. So after a logout and a new sign-in it keeps pointing at the old user's data object.

I'll have the view take the IUnityContainer as well. On each show it resolves IFDGData and compares the result by reference with wsvm.obtaroData. If they differ, it clears SelectedRoute first, while the old data is still in place, so the stale route isn't carried into the new user's data. Then it swaps in the new data and raises "Stops" and "ObjReadings". "Routes" is already raised just after, and CurrentView now lands on the new data object, which the Shell's save-on-close checks. If the reference is unchanged nothing is reset, so simply switching views keeps the selection.

Recreating the view on login would also work, but the region keeps this instance, so refreshing on show is simpler. The EndOfReport view model needs the same fix through INavigationAware. A test should sign in as A, open the Workspace, log out, sign in as B, and check that B's routes appear with no route selected.